In the first trail chapter, the helper that registers each hiker and the player is named as though it activates an agent once its parent is ready. All it does is await the hiker's registration. The misleading name should be replaced by one that says what it does, so readers aren't confused.

The chapter setup loops over `_hikers` and adds a task per hiker to `pendingTasks`, then adds one for `_player`. Each task comes from a static async helper, `ActivateAgentAfterParent`, which only awaits `hiker.Register()`. Its name implies agent activation and some dependency on a parent object, and the body has neither. That is probably a leftover from an earlier design. Anyone reading the setup code would go looking for parent-ordering logic that isn't there.

I'll rename the helper to `RegisterHiker` and update both call sites, in the hiker loop and the player line. The body and behaviour stay identical, so there is nothing new to test beyond the existing chapter setup still completing. I considered inlining `hiker.Register()` directly into `pendingTasks.Add`, but keeping a small named wrapper leaves the call sites symmetrical and cheap to extend. Since the method is private and static, no other code should need updating.